The gold unlock button loses its discount and free-count display whenever the player's gold (resource 1001) changes. After a gold change it should look exactly as it did before, same discount label and same free threshold, without the discount being applied twice.

Right now `OnResChanged` redraws by calling `Refresh(mGoldCost, mPlayerLevelLimit)`. `mGoldCost` is whatever the click check uses: the discounted cost when the discount label is shown, otherwise the base cost. The discount and `showFreeCount` arguments are never passed. After any gold change, the button probably shows the discounted number as a plain price and loses its discount label and free threshold. The comment there claims this avoids double-discounting, but it also throws the rest of the state away.

I can't just pass `mGoldCost` plus the discount, because that would apply the discount to an already discounted number. So at the end of `Refresh` I store the raw inputs (`goldCost`, `discountCost`, `showFreeCount`) in their own fields, and the handler replays them. I leave `mGoldCost` alone so the click check keeps its current meaning.

A test should show a discounted button, change gold, and confirm the price, discount label, free display and click cost are all unchanged.